The property list in the search models is built from enum members that no longer match the current DhObject classification and value-status sets. Properties should be fetched from the build-up tree under the drawing-app classification, and input-status items should get the range handling, so the property list and value checks stay correct.

The model asks the OpbouwboomController for the tree's property records via VerversTak, passing eItemClassificatieType.eEigenschapType. It then converts the returned eigenRecords into EigenschapItem objects. When Opbouwboom is null, the method returns early and mEigenSchappen stays null, and callers already have to handle that. Further down, the range handling on AbsoluutBereik only runs when an item's WaardeStatus equals eItemWaardeStatus.eParameters. The DhObject enums now appear to be organised around Dh-prefixed members. A helper elsewhere already switches its GeefEigItems call from Gereedschapseigenschappen to DhFaseUitwerking. So the old members are probably either gone or no longer mean what this code expects.

I could keep the old names working through aliases. But that would hide which category is really meant. Instead I will point the VerversTak call at DhAppTekenen and the status check at DhInvoer. The null-tree early return and the conversion logic stay as they are. Other callers of these enum members still need a look. A test should check two things: a loaded tree produces a non-empty property list, and an item with DhInvoer status and an AbsoluutBereik goes through the range branch.